Running through enemies with the unstoppable power-up makes them vanish outright, which looks abrupt. Enemies hit during the power-up should be knocked down and stay where they fall, and they should no longer be able to kill the player once it runs out. The test should cover this.

Today UnstopableCollisionHandler calls Destroy on anything on the enemy layer it touches, so an enemy simply disappears. I want real enemies to go through EnemyController's Knockdown instead, and to keep Destroy as the fallback for objects on that layer that have no EnemyController. The handler's summary comment needs updating to match. I'm checking for the component rather than assuming every enemy-layer object has one, because other things probably share that layer.

The existing PowerupTests step only checks that the player survives a Die call and that the handler is gone after the wait. It should instead spawn an enemy on the player late in the power-up window, after a 5.5 second wait. After one step it records where the knocked enemy ended up. Then it waits 1 second and checks three things. The handler is removed. The enemy still exists and has not moved. Finally, pushing the enemy back onto the player does not kill them. That last check pins down that a downed enemy stays harmless after Unstoppable ends. Whether Knockdown itself disables the enemy's collider still needs a look.